Reading a block's cached cell values goes wrong in two ways. When several threads run at once, they read the shared per-block cache without synchronisation while another thread may be adding to it. Separately, a block whose range is a single cell throws an invalid cast, because Excel returns a scalar rather than an array for it. Both cases should return the block's values and origin reliably.

Right now the method checks `valuesPerBlockCache.TryGetValue` without taking `cacheLock`. Only on a miss does it lock, look again, read the range and `Add`. The comment calls this deliberate, a way to skip locking once a block is cached. But a `Dictionary` is not safe to read while another thread writes to it, and a concurrent `Add` that resizes it can corrupt the lookup. I'll route the first lookup through a small helper that holds `cacheLock` just for the `TryGetValue`. The second check inside the lock stays as it is, so only one thread reads and adds a given block. A `ConcurrentDictionary` would also work, but the field's type is probably relied on elsewhere. A short lock around the read keeps the change local. The existing comment needs rewording so it no longer claims the read takes no lock.

The second bug is the cast `(object[,])range.Value2`. For a one-cell range, Value2 is a scalar, or possibly null, so the cast throws. I'll keep the array when there is one. Otherwise I'll build a 1×1 array with lower bounds of 1, matching Excel's 1-based arrays so callers can index `[1,1]`, and put the scalar in it. The origin and Z handling stay the same. A test should check that a single-cell block yields a 1-based 1×1 array holding the value, including an empty cell, and that parallel lookups of different block codes neither fail nor read a range twice.